The config parser reads decimal values such as health, stamina, eitr, regen, duration and weight, and the three icon angles, through a helper whose name is just a single letter. When reading the switch over keys, that name gives no hint of what it does, so the parser is harder to follow and to maintain. The helper should have a clear, descriptive name. The parser should behave exactly as it does now.

Right now a private static helper called F wraps float.Parse with NumberStyles.Float and the invariant culture held in Inv. The key switch calls it for health, stamina, eitr, regen, duration and weight. The icon case also passes it as a method group to Select, to turn the space- or tab-separated angles into a float array. Next to Positive, which at least says what it checks, a bare F reads like a typo or a generic type parameter. I want to rename it to ParseFloat so each case line says what it does.

This is a pure rename. The body, the number style and the culture stay the same, so parsing behaves identically. A value that is not a number still throws FormatException, and that exception is still caught further down. The comment in the icon case still holds as written, because when any angle fails, IconRotation keeps its old value. The icon case uses the helper as a method group, so it has to be renamed there as well as at every direct call. Otherwise the file will not compile, and the compiler will catch any call I miss. The helper is private, so nothing outside this class can refer to it.

I am not touching Positive, because its name is already fine. I am also not inlining float.Parse at each call site, since that would repeat the style and culture arguments seven times. No new test is needed for a rename. Existing parsing tests, if there are any, should still pass. A quick check that "1.5" parses the same under a comma-decimal culture would confirm the invariant culture is still used.